On a role dashboard, a cell that shows one of the role's page figures ignores how that cell is configured. It draws the figure the way the content card hosts it, so the press behaviour set for the cell has no effect, the cell's card title is not used as the figure's label, and a wider cell looks the same as a figure-sized one. Figure cells should respond to a press as their cell's press setting says, do nothing when it is set to nothing, and show their title and width.

Today `BuildCell` in `DashboardBoard` falls through to `Hosted(figure)` for any cell whose card has a `PageFigure`. `Hosted` is built for the content card: it passes `Value` and `IsFixed` as true and wraps `AreaOf(figure)` as child content. It never looks at the cell's `press`, its `Size`, or its card title. So whatever press the layout rules give a figure cell, pressing it cannot follow that setting. The press values are also being renamed across the dashboard code, and `AreaCard` now tests for `InCard` or `Side`. In this file the old `Open` checks become `Content`, both in the filter that chooses eligible cells for the content card and in the `Popped` flag on `RoleAreaCard`.

I am adding a separate figure-cell fragment and leaving `Hosted` alone, because the content card still needs its fixed, always-open hosting. The new fragment renders `RolePageCard` directly. It passes the figure's page as the role, the figure key, the card's `Title` as the label (empty if `DashboardCards.Find` returns null), and a wide flag whenever the cell's size is not `DashboardSize.Figure`. It wires `OnFigureOpen` only when the press is non-null and not `DashboardPress.Nothing`. A cell set to do nothing therefore gets no callback at all, which is better than a callback that returns early. The callback routes through `Pressed(cell.Card, figure, p)`. I still need to check that `Pressed` handles a `RoleFigure` for each press kind, and that casting `figure.Page` to `PersonalDashboard?` holds for every figure.

Tests should pin down four things. A figure cell with a press of `Nothing`, or null, renders no open handler. A figure cell with any other press calls `Pressed` with that press. The label matches the card title. The wide flag follows the cell size. The content-card filter should also still pick only `Content` cells.